On the assignment detail page, when the server returns a service error (an ApiException), the page ends up in a stuck or stale state. While the page loads, the details list keeps whatever it showed before instead of the information we already have from the assignment itself. After confirming an assignment or doing the other actions on the page, the busy indicator keeps spinning after the error alert is dismissed. For the request action, the button also stays disabled. The user should get the generic error alert and then a usable page: current details shown, spinner off, request button usable again.

Right now the load routine builds a local assignmentDetails from the assignment and then makes its server calls. It assigns AssignmentDetails only at the end of that work, and the existing comment states that a thrown ApiException leaves the previous details in place. The ApiException catch logs the error through Crashes.TrackError with the user id attribute and shows the SERVICE_ERROR alert. It never touches AssignmentDetails, so the page keeps stale or empty details. The action handlers behave the same way. ConfirmAssignment and the two handlers after it set Ai = true before the API call and clear it only on a normal return. The comment says so: when the call throws, the catch leaves the busy indicator on. The request handler further down is in the same state and also leaves RequestEnabled false, so the user cannot retry.

The fix belongs in the ApiException catches themselves. In the load catch I assign AssignmentDetails = assignmentDetails, so the page falls back to the details built from the assignment. That only compiles if assignmentDetails is declared outside the try. I need to check that, and check that it is already populated before the first server call can throw. In each action catch I set Ai = false right after TrackError, and in the request catch I also set RequestEnabled = true. I'm considering a finally block instead. I'm not using one, because the success paths already clear Ai at specific points before navigation or further alerts. Other catch blocks, such as network or unauthorized handling, may deliberately do something different, like logging out. A finally would change the timing for all of them. Keeping the change to the service-error catch is narrower. I'm also resetting state before the DisplayAlert await, so the spinner stops while the alert is visible rather than after it closes.

Edge cases to think through. If the error comes after OfficialDetails has been reset, the list may be empty while the assignment-derived details still appear, which seems acceptable. I should also check that RequestEnabled is really set to false earlier in that request path. Otherwise re-enabling it is harmless but may hide a different intent. The comments near the normal-path assignment and the Ai reset both need rewording so they describe the new behaviour.

Tests should mock ApiHelper to throw ApiException and then check several things. After load, AssignmentDetails must equal the locally built details. After confirm and the two sibling actions, Ai must be false. After the request action, both Ai is false and RequestEnabled is true. The alert must still be shown once in each case.